The tool-action description metadata classes still sit in the old Infragistics.Controls.Description namespace and call their base metadata through that name. The library now ships under Synetors, so these types must live in Synetors.Controls.Description for callers and registrations to resolve consistently.

ToolActionNumberInputDescriptionMetadata is declared in Infragistics.Controls.Description. Both FillMetadata and Register reach the base class through the fully qualified name Infragistics.Controls.Description.ToolActionDescriptionMetadata. FillMetadata copies the inherited entries and then adds Value as "Number:double". Register sets up the base type first and then registers the "ToolActionNumberInput" constructor and metadata. Changing only the namespace declaration would leave those qualified calls aimed at a namespace that probably no longer holds the base type once the sibling files move. So I need to rewrite the qualified references here too. I'll keep them fully qualified rather than shortening them, to match the generated style of the neighbouring files.

Nothing in the behaviour should change. The call order stays the same, the string keys "ToolActionNumberInput" and "Value" stay the same, and the type string stays "Number:double". The other ToolAction metadata files move in the same way. Any remaining Infragistics references elsewhere, such as using directives, docs or reflection by type name, still need a look. A test should check that registering ToolActionNumberInput still produces the inherited entries plus Value.